Today the GPS form overwrites the latitude/longitude degree and minute boxes on every GGA sentence, including those with no fix. While the receiver is still searching, the last good position is lost. These fields should change only when the GGA reports a fix, the same way the race logic treats position.

The GGA display handler currently copies gga.LatDeg, LatMin, LonDeg and LonMin into their text boxes for every parsed sentence. A receiver that has not yet acquired a fix sends GGA sentences with empty position fields and a quality indicator of 0. So the degree/minute boxes get blanked or filled with junk, and a previously valid position disappears. The race code probably relies on the fix quality too, so the form should follow the same rule. I'll guard the four degree/minute assignments with gga.QualityIndicator > 0. The raw latitude, longitude, hemisphere and quality boxes keep updating, so the user can still see that there is no fix.

A test should send a burst of sentences before the first fix and check that the quality box shows "0" and latDegTextBox stays empty. Then it sends fixed GGA sentences, checks the values, and sends no-fix sentences again to confirm the quality indicator goes back to "0".